The 建设工程造价数据 export cannot write a sub-part work (Fxgc) yet. The unit work and the items already give it what it reads, but a sub-part work does not expose its items in tree order, its direct bill items, its trade (专业类型) or its fee tables (暂列金额, 材料暂估, 专业暂估, 总承包服务费, 签证与索赔, tax, statutory fees). The export needs these to produce a file for each sub-part work. A project that lacks one of those fee tables must still export without failing.

At present Fxgc keeps its items in XmItems and its fees in FyTables, and it has GetXmItems for walking items. It has nothing shaped the way the export reads a unit work, which gains 树结构 and the t1…t8 part lists. The export side also needs a GetXmLists to build BRANCH elements for each bill item of a sub-part work. So I am adding read-only, [XmlIgnore] members in their own region. Without the XmlIgnore they would end up in the project's saved XML.

For the tree I reuse XmTree, since it takes a GcCatalog and the unit work builds it the same way. GetXmLists returns only the direct XmItem children, cast with OfType. 专业类型 is taken from the first item that GetXmItems(false) returns. When the work has no items this falls back to the enum default, which is acceptable for an empty work. Each fee table goes through a single helper that calls FyTables.FindTable for its FyTableType and returns an empty FyTable when none exists. The empty table matters because FyTable's new Code, 比例 and 公式 all use FirstOrDefault over Items. An empty table therefore gives null or zero, where a missing one would throw in the writer. t06_hjdf returns the work itself, because the export treats the work as its own calculated-cost section.

A test should cover four cases. First, a sub-part work with none of these fee tables exports without an exception. Second, each accessor returns the table of its stated type. Third, GetXmLists excludes rations nested under bill items. Fourth, 专业类型 on an empty work is the default. The export writer and the serializer still need a look to confirm they read these names.